Classes defined at runtime from an XML description can't yet be relied on for real object graphs. The trouble shows up when a member points to another dynamic class, or when one dynamic class inherits from another. Saving such objects and querying them back through a reference path should work the same as for compiled classes. A query like "Sun.Name = 'Sol'" should return objects of the derived class, typed correctly. References to the same object should resolve to the same instance. A filter that matches nothing should return an empty result.

Right now XPDataObjectClassInfo registers itself with the dictionary in its constructor and stops there. Its service members are never set up, so the key and type-discriminator members that persistence and inheritance depend on are probably missing for dynamic classes. Reference members have a second problem. The storage-type getter in the member metadata calls Nullable.GetUnderlyingType(MemberType) without checking for null. A member whose type names another dynamic class, such as 'Star', probably has no CLR MemberType, so that call probably throws before the reference handling gets a chance to run.

I'll make two fixes. The constructor will call InitServiceMembers() right after AddClassInfo, so every dynamic class gets its service members no matter which constructor overload built it. The storage-type getter will treat a null MemberType as having no nullable underlying type and return MemberType unchanged. Guarding at that one spot is simpler than making every reference member invent a CLR type.

The test extends the existing XML-driven test. It defines Star, Planet with a Sun reference to Star, and Dwarf with basetype Planet and an Int32 Moons member. It saves an earth and a ceres that both point to the same sol, then queries Planet in a fresh session with "Sun.Name = 'Sol'", sorted by Oid. The test needs to pin down five things: the second result's ClassInfo is the Dwarf class info; its Moons value is 2; both results' Sun values are the same instance; that shared Sun's Name is "Sol"; and a 'Vega' filter returns nothing.